The token data model classes pull in service, interop, metadata and resource namespaces that they don't actually use. This ties the model to layers it shouldn't depend on. I want the model compiling cleanly on its own, without those dependencies, so it can be built and unit-tested in isolation.

This file's using block imports Common.Interfaces, Metadata.Interfaces, Metadata.Services, Model.Services, Model.Services.Interop and Resources.Resources. Some of the sibling token files in Model.DataModel carry some of the same imports. The code here probably doesn't rely on any of them. It does need Common, Common.Enumerations, Common.Errors, Common.Data, Model.Enumerations, Metadata.Enumerations and System.Windows, so those stay. Removing the unused ones means the model no longer appears to depend on the service and resource layers. Where a token really needs display text, such as the function-id watermark, it can read a small common constant instead of the resources assembly.

The same cleanup applies to every DataModel file that has these stray imports. After removing them, I need to check that the project still builds, since any hidden use would then fail to compile. I'm also adding a test that builds a function with mandatory, optional and override parameters through the public API. It should assert the exact formula string that GetStringValue returns, so the model's behaviour is pinned down independently of the services.